When a monster box item shows a monster whose id is not in the user's monster dictionary, the Monster icon branch throws KeyNotFoundException. It should instead show that monster from master data, the way m_SetObjectStatus already does, so the box renders instead of crashing.

Right now the e_IconType.Monster branch indexes userData.M_MonsterDic[m_UserMonsterId] directly. Any id missing from the dictionary throws before M_EveryStar or M_managerStatus are set up, so the box stays half-initialised. m_SetObjectStatus already handles the same situation with a fallback to master data, and the two paths should not disagree about which ids are valid.

I'll mirror that fallback here. When ContainsKey fails, I build a fresh ManagerStatusProxy, call m_SetMasterData with the id, and set level to data.default_level. I check ContainsKey up front rather than catching the exception. It reads the same as the existing path and keeps exceptions out of the normal flow. One edge case is favorite on a fresh proxy. It is probably false by default, so the star stays hidden, but I should confirm that. I should also check that m_SetMasterData copes with an id that is missing from master data too. A test should cover a missing id: no exception, the level equals default_level, and the status params are set.